BetDEX orders are reported with the wrong state. The status mapping handles values that are not BetDEX order statuses, so matched, partially matched and cancelled orders fall through to Submitted. Each BetDEX status should map to the right stock order state.

Today `ToStockStatus` switches on Placed, Activated, Nested, Settled, HalfWon, HalfLost and Push. That set does not look like BetDEX's order lifecycle. Even within it the pairs seem crossed: Nested goes to Settled while Settled goes to Matched. The open-orders query now filters on `OrderStatus.Pending`, `Unmatched` and `PartiallyMatched`, so the enum probably carries the BetDEX values. Any status with no arm lands on the `_ => Submitted` fallback. A cancelled or fully matched order would therefore look freshly submitted to callers.

I'll rewrite the arms to follow the BetDEX states. Unmatched maps to Unmatched. PartiallyMatched also maps to Unmatched, because its remainder is still open and it belongs with the open orders the filter fetches. Matched maps to Matched, and Cancelled to Cancelled. Pending, Voided, Won, Lost and Failed keep their current targets, and null or unknown values still fall back to Submitted. I still need to check that no other code refers to the dropped enum members. A test should pin every status to its expected stock state, including null.